When a note's withheld income tax is recalculated and is above zero, the program looks for the existing "IMPOSTO DE RENDA RETIDO" message on that note so it can overwrite it. It only recognizes a message whose text is exactly that label. A message that starts with the label but carries more text is not recognized. The program then adds another message, and repeated runs can leave the note with several copies. The existing message should be found and reused whenever its text begins with the label, so each note keeps a single withheld-tax message.

Right now, when AV8CENFCIRpIRRF is greater than zero, the procedure resets AV10CENFMSeq to 0 and opens cursor P02QQ4. That cursor selects CENFM rows for the current company, branch and note sequence, filtered by CENFMMsg = 'IMPOSTO DE RENDA RETIDO' and ordered by CENFMSeq. If a row matches, its sequence is kept. If nothing matches, the sequence stays 0 and a new one is taken from P02QQ5, which reads COALESCE(MAX(CENFMSeq), 0) for the note. From there the message is written either through the update in P02QQ8 or the insert in P02QQ9. P02QQ7 re-reads a single message by its full key, with the same text filter, under FOR UPDATE.

The problem is the equality test. Any message whose text starts with the label but has anything after it is invisible to the lookup. The text written through P02QQ8/P02QQ9 probably carries more than the bare label, such as the withheld amount, though I still need to check how that text is assembled. If it does, the next run finds nothing and allocates a new sequence. That is how duplicate withheld-tax messages build up on a note.

I want a prefix match: CENFMMsg LIKE 'IMPOSTO DE RENDA RETIDO%'. I also considered comparing a trimmed value or a substring of the column against the label. A substring test would do the same job, but a function wrapped around the column is less portable across the databases these cursors may target, and it usually stops an index from helping. A LIKE with a constant prefix and only a trailing wildcard keeps the SQL plain and stays index-friendly. The literal has no % or _ inside it, so it needs no escaping. Case handling stays whatever the column's collation already does, just as with the equality test.

Both text-filtered cursors have to change together. P02QQ7 locates the message by full key and repeats the text filter. If only P02QQ4 were widened, P02QQ4 would pick up a message with a suffix, and P02QQ7 would then fail to re-find that same row. The overwrite would quietly not happen, and the logic around it might still insert a new row. The comment near the top, which says the kept sequence belongs to a message whose text is exactly the label, also has to say "starts with". P02QQ5, P02QQ6 and the P02QQ8/P02QQ9 write statements do not filter on text, so they stay as they are.

There are edge cases. A different message that happens to begin with the same words will now be treated as the withheld-tax message and overwritten. Given how specific the label is, I accept that. If several matching messages already exist from earlier duplication, P02QQ4 is ordered by CENFMSeq. The comment says the last one is kept, so presumably the loop overwrites AV10CENFMSeq on each row, and the highest sequence is reused. The older duplicates are not cleaned up. That is outside this change, but worth noting. A message that is exactly the label, with no suffix, still matches, because the trailing % also matches an empty remainder.

Tests should cover four cases, each with a positive withheld amount. A note with no withheld-tax message gets exactly one new message, at a sequence allocated from the current maximum. A note whose message is exactly the label has that same row updated, with no new row. A note whose message is the label followed by extra text is also updated in place. Running the procedure twice on the same note leaves exactly one such message. Finally, a note whose withheld amount is not above zero should show the same message behavior as before.